Tuning values such as the default seconds-per-slide are hard-coded inline across the code, including in the OPTIONS class. Adjusting timing or layout means hunting through many files for magic numbers. These defaults should come from the project's one shared settings place, so they can be tuned in one spot.

Today OPTIONS.DefaultSecondsPerSlide returns a literal 3.5f, and DefaultSecondsPerSlideWithMusic returns a literal 5f. The same pattern appears elsewhere. Menu title and entry heights, blur parameters, message box sizes, collage layout and framerate settings are all written as bare numbers at their call sites. So anyone tuning the slideshow has to know every location. I'll keep the static properties as the public entry point, so callers of OPTIONS stay unchanged, and have them read from GLOBALSETTINGS instead of returning literals. Removing the properties would force every caller to reference GLOBALSETTINGS directly.

The settings values must stay 3.5 and 5 so behaviour doesn't shift. I'm also renaming the copy constructor's o1 parameter to other, which is purely cosmetic. Other files get the same treatment. A test should check that both properties still return those values and that the copy constructor still copies all four fields.